In three places, the code that sets up thread contexts keeps the SoleThreadScope in a local named `ust` that is never read. The name is cryptic and the unused variable adds noise. The wider cleanup of unclear local names across the project should include it. The scope has to be created and disposed exactly as it is today.

Three methods open the same stack of using blocks: the service context scope from soleThreadContext.Set(), then a SoleThreadScope, then a TransactionHostContext for the principal, then an EtwActivityScope. The SoleThreadScope is held in `ust`, which nothing in the body reads. It exists only to be disposed, and the comment notes that disposal runs in reverse order. A clearer name would still leave a variable nobody uses. The EtwActivityScope line already uses the form with no variable, so I will use the same form for SoleThreadScope in all three places.

Dropping the variable does not change when the scope is created or disposed, or where it sits in the nesting. The remaining question is whether any body refers to `ust`. If one did, the build would fail, so a compile is the check I need. soleContextScope and hostContext keep their names, since their bodies may use them and that still needs a look. Behaviour does not change, so the existing tests that cover these paths, if any, should be enough. They should confirm that the thread scope is still in place while the body runs.